Event subscriptions are written to a file when saved, but nothing reads that file back, so a restart loses every subscription the user set up. On start the saved list should be loaded again and should work against the current game.

Today the class has a SaveToFile, reached through SaveEvents with GetEventsFilePath, but it has no way to read the file back. I want a loading counterpart that mirrors the save. It should use an XmlSerializer over List<EventSubscription> with the same root name the save uses, and the loaded list should replace _events under the same lock, not be appended to it. Appending would suit the notification store, which loads into l_Notifications with Add, but for subscriptions appending would duplicate entries whenever the load runs again. A missing file returns false and leaves the list untouched. Any exception is logged through MainWindow4.LogError and returns false, so a corrupt file cannot stop startup.

Deserialized templates come back with conditions that are not tied to the game now loaded. So before the swap, each NotificationTemplate calls FilterConditions. Doing this before taking the lock keeps the lock short. A test should cover three cases. A save followed by a load gives back the same list, with the subscription types kept. A missing path leaves the list as it was. A malformed file returns false and leaves the list as it was.